When the scene is built, the microphone shares the pet's game object, so when the pet plays its voice clips they replace the microphone's recording. The talk-back feature then breaks. The microphone needs to record and play back without being disturbed by the pet's own sounds.

Right now the Program setup creates "Pet" with both GLAniController and GLMicController on one GameObject. That means both use the same AudioSource. When the pet speaks, its clip is assigned to that source, and this overwrites or stops the microphone's recording. The talk-back tests already work around this with an OwnMic hook. The hook destroys the Mic component and adds a GLMicController to a separate "Mic" object, which shows the two should never have been on the same object.

I will build the pet with only GLAniController and create a separate "Mic" GameObject that holds GLMicController, so each one gets its own AudioSource. The test fixture's scene setup has to do the same thing and read Mic from the new object. With that in place, the OwnMic helper and the Boot(Action<string>) overload are no longer needed, and the tests can call plain Boot(). I should probably check any other code that finds the mic through the pet object. The tests still need to confirm that the mic goes from LISTEN to RECORD and plays back with the mouth following.